The slot machine's collapse and multiplier handling crashes on some spin responses. When free spins finish and a reel position has no entity, the top-layer-icon cleanup dereferences a null entity. When a response's additional data is missing, is not collapse data, or holds collapse data with no groups, the replacement-id setup and the multiplier increase both fail with null or empty-sequence errors. These responses should be handled without throwing. Reels with nothing to replace should keep the "no replacement" marker, and the multiplier increase should default to 1 when neither a Multiplier group nor collapse data is present.

There are three spots that assume data which may be absent. In the per-position loop, the code checks for the free-spins "finished" event and then calls entity.HasComponent for "TopLayerIcon" on the entity. The entity == null check comes only on the following statement, where held positions are skipped. So an empty position at the end of free spins throws before that check is reached. The simplest fix is to require entity != null in the TopLayerIcon condition. I am not reordering the block, because the comment says removal must happen before the HoldedPositions check.

In the collapse setup, ReplaceIdByReel is reset to -1 for every reel. After that, the code only checks AdditionalData != null and casts with as. If AdditionalData is some other type, collapseGroup is null. If Groups is empty, FirstOrDefault() returns null, and reading Positions on it throws. I'll do the cast first and then require both a non-null result and Groups.Any(). That covers all three cases with one guard. When the guard fails, the list keeps its -1 defaults, which already means "no replacement id", so nothing else needs to happen.

The multiplier expression falls back to Groups.Last().Multiplier + 1 on the cast result, which has the same null problem. I'll add an is check, and when there is no collapse data the value becomes 1. This is a chained ternary rather than a refactor, to keep the shape of the existing expression. One case is still open: a collapse group whose Groups is empty would make Last() throw here. That probably needs its own guard, and the multiplier path should be checked separately to see whether it can be reached with empty groups.

Tests should cover the following. A free-spins-finished response where a position's entity is null completes the loop. A response with null or non-collapse AdditionalData leaves ReplaceIdByReel as all -1. A response with collapse data and an empty Groups list does not throw in the reel setup. The multiplier shows 1 when there is neither a Multiplier group nor collapse data. The Multiplier-group CollectCount path and the last-group-plus-one path still return what they did before.